The boss health-ratio code in the GamePlay partial class is noisier than it needs to be. Each time a boss attacks, is hit, or has its electro-attack line drawn, the code copies the boss's maximum life into a throwaway local such as nDataMax and then divides by that local. In one place the result is even named like an integer (nLife) though it is a float. I want these calculations tidied across the GamePlay files without changing behaviour, so the damage-stage thresholds and health bars work exactly as they do now but the code is easier to read and keep consistent.

Today every place that decides a boss's damage stage follows the same pattern. It declares an int such as nDataMax, fMaxLife or nMaxLife, assigns it from a field like m_nBigBoss1DataLife or m_nBoss2DataLife, and then computes a float ratio by casting the current life to float and dividing by the local, often with a second explicit float cast. In this file that happens in the big-boss attack branches, where fPer is checked against 0.2f to start OnUpdateBossDamage_3, and in the electro-attack routine, where nDataMax is declared at method scope, initialised to 0, and then reassigned in each id == 1, 2 or 3 branch of both the nRow/nCol == -1 path and the targeted path.

Nothing here is broken. The local is simply redundant. It holds a copy of a field that is read once and thrown away, and in the electro-attack method it is declared far from where it is used and starts at a meaningless 0. The names also don't help: fMaxLife in a sibling file is declared int, and nLife in another is a float. A reader has to stop and check types each time.

I want to divide directly by the data-life field. The numerator is already cast to float, so C# promotes the int denominator to float and performs float division. That makes the extra (float) on the denominator unnecessary, and it makes the int local unnecessary too. The result is bit-for-bit the same as before, since both versions convert the same int to float and divide. I could instead pull this into a helper that takes current and max life. But the fields differ per boss and the sites differ in what they do next, so a helper would add indirection without removing much. Keeping the inline expression in a single shape across files is the smallest change that makes the sites consistent.

The edge case to keep in mind is a data-life of zero. Before and after, that is a float division by zero yielding infinity or NaN, not an exception, so behaviour there doesn't shift. I'm not fixing or changing it here. I also need to keep the casting on the numerator. Dropping it would silently turn the ratio into integer division and break every threshold, so the (float) on the current-life field must stay. In the electro-attack method, fPer remains declared and initialised to 0.0f at method scope. That way any id outside 1 to 3 still leaves it at zero, as now.

The same pattern lives in the sibling GamePlay partial files. There are the HP-progress updates for bosses 1, 2, 3 and the big boss, which compute fHp, and the big-boss attack handlers that compare against 0.2f and 0.6f. Those should get the same treatment in the same pass. Where the variable is misnamed nLife, it should become fLife, so the prefix matches its float type. While there, the revival popup's label lookup builds "Label (Price)" through a string.Format with no arguments. That lookup can take the literal directly, for the same readability reason.

As for checking it, this is a pure refactor. What matters is that the damage-stage selection is unchanged at the boundaries. A life exactly at 20% of max must still trigger stage 3. Exactly 60% must still hit stage 2 where that check exists. A value just above each threshold must still fall to the next branch. Ratios computed old and new should be equal for representative life and max pairs, including full life and zero life.